The two report-a-problem modes, asking the user for text or logging a fixed message, are named differently from the equivalent modes of the send-text action. Users and maintainers should find the same ideas under the same names in settings and code. A ready-made report sent from a toolbar button should still go to the log.

`ReportProblemAction` currently defaults `ReportProblemFunction` to `AddMessage`. In `MouseUp`, `AddMessage` opens a `SendTextForm` titled "Report a problem". `StaticMessage` logs at once without a prompt and then confirms with a message box. The send-text action expresses the same two ideas with its own `WizardTextFunctionEnum`, where the prompting case is `AskForText`. So the prompting choice has two different names. I plan to rename both enums to one vocabulary: `FreeFormText` for the prompt and `StaticText` for the fixed message. The static value then also matches the `StaticText` fields that hold the message. I prefer a plain rename over keeping the old members as aliases, because duplicate values would keep the confusion alive.

The enum definitions, the send-text branch and any settings editor that lists these options all have to change together. If settings are saved by member name, existing files probably need a look. The test should set up a ReportProblem action with `StaticText` and put it on a custom toolbar button. It should press the button, answer the "Report Problem" box, and then check that the log contains "Problem details: " followed by the text.